Quantity entry in this collector form depends on the device's regional settings. On a device whose culture uses a dot for decimals, typing "1.5" or "1,5" can be read as the wrong quantity. Both separators should mean the same decimal value on every device.

Today the quantity check turns every dot in editTextQtde.Text into a comma and then calls Decimal.TryParse with no culture given, so it uses the device culture. That only works where the comma is the decimal separator. On a device where the dot is the decimal separator, the comma is a group separator, and the default parse allows it. So "1.5" probably becomes "1,5" and is read as 15. That passes the range check and is saved as a wrong count, with no error shown. I want to go the other way: turn commas into dots, then parse with NumberStyles.Number and CultureInfo.InvariantCulture. Because every comma is already gone, the invariant group separator never comes into play. The same fix goes into the sibling forms so all of them behave alike. This file probably also needs a System.Globalization import.

The rule that the value must be greater than 0 and less than 999999 stays the same, and so do the error dialog and the refocus on editTextQtde. For edge cases, mixed input such as "1.000,5" becomes "1.000.5" and is rejected. A test should force a dot-decimal culture and check that "1.5" and "1,5" both give 1.5. It should also check that 0 and 999999 are still rejected.